The Si538x WPF helper that guards direct device reads and writes still uses the old names for shared enumerations. Those names no longer match the shared UI and device libraries: part family, dialog pictures, open and save results, markup modes, part IDs and die revisions. The file has to use the current names so it builds against those libraries again. Every prompt, abort path and compatibility check must behave exactly as before, because these dialogs are what stop a user from writing a mismatched project or firmware to a board.

This helper runs before a direct read or write. It opens a project if none is loaded, checks BASELINE_ID, and warns about device revision mismatches, part mismatches, pre-production silicon, ZDB on IN6, HCSL outputs and firmware version mismatches. Each check reads a value from a shared enumeration: `PartFamilyID`, `DialogPictureID`, `OpenFileResultID`, `SaveProjectResultID`, `DynamicFlowDocument.ContentMode`, `PartID` and `Si538xDieRevision`. The members it uses today are `Si538x`, `ASK`, `ALERT`, `OK`, `Tagged`, `UNKNOWN` and `C`. The shared libraries have moved to new member names, so those references probably no longer resolve. Sibling code is being moved to the same spellings: `Opened` in place of `File_Selected`, `Si538x_4x` for the family, and `Help` and `Warning` for pictures.

I could add aliases with the old names to the enums. That would leave two spellings for one value and quietly keep stale code alive. Instead I bring this file up to the current names and map each use one to one. `Service(PartFamilyID.Si538x)` becomes `Si538x_4x`. The window code uses the same value in its API selector, so the service lookup and the device filter agree on one family. The old spelling here was `Si538x`, while the window used `SI538x`. Why the two differed is unclear, but both now point at the same member. `ASK` becomes `Help`, `ALERT` becomes `Alert`, and `PartID.UNKNOWN` becomes `Unknown`. `Tagged` becomes `HTML` in every `MessageWindow` that sets `Markup_Mode`.

The result checks need the most care, because a wrong mapping would flip an abort path. After `Open_Project<Si538xDesign>()`, the code returns early unless the result is the success value, which is now `Opened`. That matches the shared open helpers, which now set `Opened` where they used to set `File_Selected`. The save-before-write branch treats only a successful save as `saved`, and the success value is now `SaveProjectResultID.Saved`. If I picked the wrong member, every save would look like a failure and show "Aborting read/write". The reverse mistake would let a write continue on an unsaved design.

The die revision check is `has_zdb_in6 && die_revision < Si538xDieRevision.C0`. It only keeps its meaning if `C0` sits where `C` used to sit in the enum's order. I still need to check the `Si538xDieRevision` declaration to confirm that no new member between B and C0 shifts which devices get the ZDB prompt. The markup also needs a look under `HTML` mode. Most messages are plain `<p>` and `<br>`, but the pre-production warning has a `<phrase>` element. I need to confirm that HTML mode renders it as `Tagged` mode did, and does not show it as raw text.

Some comments still say UNKNOWN, such as the one about a failed part read. I can update them or leave them, since they describe behaviour that does not change. Other files in the Si538x WPF project get the same kind of renames. The DUT tester window moves to `DUTSourceMode.Device` and `DumpFile`, `FieldProgrammerDeviceFamilyID.Si538xStandard` and `DialogPictureID.Warning`. The analysis window moves to `YesNo`, `Help` and `NonVolatileReadMode.CurrentBankOnly`. A full build should catch any reference I miss, since a stale member name fails to compile.

Tests should pin down the behaviour, not the spelling. Cancelling the open dialog must return without a design, and a successful open must continue. A save that succeeds must continue, and a failed save must abort with the "Aborting read/write" message. An unknown part ID must skip the part-mismatch prompt. A die revision below C0 with ZDB on IN6 must prompt, and C0 or later must not. Each confirmation dialog should render its markup as formatted text, with Cancel aborting and other results continuing.